A convex hull can keep a point that lies in the middle of one of its sides. Whether it does depends on the order of the input. For a square with a point on its bottom edge, the hull should always come out as four points and four faces, wherever that extra point appears in the list.

The incremental build starts from a simplex of facets. Each remaining point is then tested, and a face counts as seen only when the point is more than PlaneDistanceTolerance outside its plane. Suppose the simplex already holds an edge and a later point falls exactly on that edge's line. That face is not seen. When some other face is seen, the horizon is built from the seen faces alone, so the coplanar face survives and the point becomes a vertex inside a side. With (1,0) listed first, the start can pick up that collinear situation, and the result depends on order.

My fix is to count a face as seen when the point is within tolerance of its plane or beyond it, so coplanar faces get replaced as well. I still skip the point unless at least one face has it strictly outside. Otherwise a point sitting on a face with nothing seen would carve up the hull for no reason. I could instead drop collinear vertices after the build. Widening the seen test instead keeps the horizon logic as it is. The test should pin down a square with the side point listed first and check for 4 points and 4 faces.